In the legacy menu, turning Sound or Music off does not stick. Pressing the button while the setting is on shows the "off" mark, but the stored preference stays on, so the setting cannot actually be switched off. Both buttons should toggle cleanly in both directions, with the saved preference and the off mark always agreeing.

In ButtonController, the Sound and Music handlers have an else branch that only activates `gob`, the off mark. It never clears `Context.soundSetting` or `Context.musicSetting`, so `PlayerPrefs` saves the old value of 1. The other branch probably sets the value to 1 and hides the mark, so only the off direction is broken. The current test misses this. It starts with `soundSetting` at 0, clicks once and checks for 1, so it only exercises turning sound on, and never touches Music. The fix is to set the setting to 0 in each else branch, next to the `SetActive(true)` call.

The test scene builds the `SoundOff` and `MusicOff` objects, and they are probably active by default. To assert the initial state, the builder should create them inactive, since Start presumably shows them only when the setting is off. The test should start with both settings at 1 and loop over "Sound" and "Music". For each, it checks that the mark starts hidden. Then it clicks and expects the pref to be 0 with the mark shown, and clicks again to expect 1 with the mark hidden. That covers both directions for both buttons.